Tidy up small bits of redundancy across the codebase without changing behaviour. In the installer, GetApplication builds a RevitAddInApplication into a temporary local only to return it on the next line. The extra variable adds noise and nothing else, and the method should read as a single expression.

GetApplication builds a RevitAddInApplication from the ApplicationInfo. It passes info.Name, DllFullName, the parsed GUID, info.ClassName and info.VendorId, then sets VendorDescription and ProductVersion through an object initializer. It stores the result in a local and returns that local straight away. The local is never read anywhere else, so returning the initializer expression directly gives the same result. I am keeping System.Guid.Parse as it is, along with its comment. A malformed GUID string should still throw and abort the install step. Swapping to TryParse would change behaviour, and this is meant to be a cleanup only.

The same sweep touches other spots. CopyTypes has a `result` flag that is always true. The TryParse calls use throwaway out variables. There is a magic 10000 where TimeSpan.TicksPerMillisecond belongs, and a version string is hardcoded in a window title. None of these interact with this method. The only thing to confirm is that an install still registers the application with the same name, GUID, vendor fields and ProductVersion.